The message popup's code is hard to read because its parameters and locals have meaningless names. The constructor takes `ai`, `@as` and `by`. `Draw` takes `ai`. `SetClosed` takes `ai`. `IsDone` and `Draw` use locals named `ai` and `@as`. Several are escaped C# keywords. A reader cannot tell which argument is the message text and which is the line count without tracing the assignments. I want names that say what each value is, so the popup can be maintained and called with confidence, in line with the other menu classes being tidied the same way. Behaviour must not change.

MessagePopup keeps a `_closed` flag. `IsDone` reads it into a local, clears it, and returns the local, so the flag reports once. `SetClosed` writes the flag. The constructor stores a message string, an `OptionItem` name, and a line count that defaults to 1, and it creates an empty frame. `Draw` dims the whole window with a translucent black rectangle. It then builds a frame inset 160 pixels from each side, centred vertically on `WindowHost.Middle`, with a height of (5 + line count) Menu font heights. It fills and outlines that frame, then draws the wrapped message and an "OK" label. None of that logic is wrong. The problem is only that every name carrying it is opaque: `ai`, `@as`, `by`.

The right fix is a pure rename that follows what each value holds. I'll use `closed` for the `IsDone` local and for the `SetClosed` parameter. The constructor parameters become `id`, `text` and `lines`, and `Draw`'s parameter becomes `spriteBatch`. The 160 local becomes `margin`, which matches the existing comment about the frame being 160 pixels in from each side. These choices match how the sibling classes are being renamed. MenuItem uses `id` and `text` for the same `OptionItem`/string pair, and the Draw methods there take `spriteBatch`, so readers see one vocabulary across the menu code.

One alternative the code suggests is to also shorten the fully qualified `Microsoft.Xna.Framework.Graphics.SpriteBatch` in `Draw`, as the other menu classes do. That would need the graphics namespace imported at the top of this file, and I haven't confirmed the import is there. So I'll leave the qualified type alone here and keep the change strictly to identifiers. I could also turn the 160 into a field or constant, but a well-named local is enough and keeps the scope small.

There are a few edge cases. The constructor's fields are `message`, `name` and `numberOfLines`, which are different from the new parameter names, so no `this.` qualification is needed and nothing gets shadowed. In `IsDone`, the local `closed` must not collide with the field `_closed`, and it doesn't. Renaming `lines` and `text` does affect callers that pass these as named arguments. Any call using `by:` or `@as:` would stop compiling, so I still need to search the project for named-argument calls to this constructor. The default of 1 for the line count stays as it is.

Since behaviour is meant to be identical, a test should pin down the observable outputs. `IsDone` should return true once after the popup is closed and false on the next call. The constructor should keep the message, the id and the line count, with the default of 1. The frame computed in `Draw` should keep the same position and size for a given window and line count. Building the project cleanly is the main check that no caller relied on the old parameter names.